The guild screens cannot show what it costs to raise the guild to its next level, and they cannot tell when the guild is already at its highest level. The game has a guild level table giving the build power and guild money needed for each level, but the client never reads it. Guild UI code needs to look up a level's costs and ask whether a level is the top one, so the upgrade button and cost labels can be filled in or hidden. Looking up a building's next-level row should also accept the plain int level that callers naturally compute.

Right now FamilyConstDataManager reads the founding table, the guild constants, the building upgrade table and the house upgrade table. It offers GetConst, GetBuildUpgradeData and the house lookups, but nothing about the guild's own level. So any screen that wants to show the cost of the next guild level, or grey out the upgrade once the guild is maxed, has nothing to call. I'll load the level table in the same place as the other tables, from a new LevelPath pointing at Config/FamilyLevel. Each row is a small FamilyLevelData with dwLevel, dwPowerCost and dwMoneyCost, read through ConfTable.Load like the building rows.

For the lookup I'll keep a List and scan it in GetLevelData, the same way GetBuildUpgradeData scans mBuildUpgradeDatas. A dictionary keyed by level is possible, but the table is tiny and matching the existing style keeps the class consistent. IsTopLevel just asks whether the next level has a row. That matches the meaning of a row: it holds what reaching dwLevel costs, so a guild at level n can upgrade only if row n+1 exists. One edge case: with a uint argument, level + 1 wraps to 0 at uint.MaxValue, and the answer then depends on whether the table has a level 0 row. No real guild level comes near that, but it is worth keeping in mind.

The level parameter is long, on both GetLevelData and GetBuildUpgradeData. Callers work out a building's level + 1 as an int, and an int does not convert implicitly to uint, so each call site would need a cast. A long accepts both int and uint without one, and comparing it with the uint dwLevel is exact. A negative int simply finds no row and returns null, which is the behaviour callers already handle. Existing uint callers of GetBuildUpgradeData still compile. The call sites in the guild UI still need a look, to switch them to the new lookups.

A test should load a small level table and check that GetLevelData returns the matching row's costs and returns null for a missing level. It should check that IsTopLevel is true for the table's highest level and false below it, and that GetBuildUpgradeData finds the same row whether it is given an int or a uint level.